A WPF TextBox behavior attaches a Text-change handler every time the TextBox is loaded and never detaches it. Repeated Loaded events stack duplicate handlers, and the behavior keeps reacting after it is detached. The handler should be attached exactly once, and it should be released when the behavior detaches.

Today the Loaded handler gets a DependencyPropertyDescriptor for TextBox.TextProperty and calls AddValueChanged with an anonymous lambda that calls UpdateText. The comment already admits the problem. Because the lambda is anonymous, nothing can ever remove it. A TextBox that is loaded again, for example after being re-templated or moved in the visual tree, gains one more subscription each time. UpdateText then runs several times per change. The descriptor also holds the TextBox and the behavior alive through these handlers. OnDetaching unhooks PreviewKeyDown and the pasting handler but leaves this one in place.

I will replace the lambda with a named method, AssociatedObjectTextChanged, so the same delegate can be removed. In Loaded I will call RemoveValueChanged before AddValueChanged. Removing a handler that is not attached does nothing, so this keeps exactly one handler across any number of Loaded events. I prefer this to adding a "hooked" flag because a flag would need resetting on detach. OnDetaching will also fetch the descriptor and remove the handler, with a null check. The new method probably just forwards to UpdateText. A test should raise Loaded several times, change Text, and check that UpdateText runs once. After detach, a Text change should not run it at all.